The native-allocation code in the CaltanorOglShaderDotNet constructor uses the opaque locals ptr and ptr2, which makes the allocate–construct–cleanup sequence hard to follow. Rename them so the intent is clear and matches the other wrappers, without changing behaviour.

When a shader definition is supplied, the constructor allocates 28 bytes via CaltanorBase.@new into ptr. If that pointer is non-null, it calls awu on it with the definition's native pointer and stores the result in ptr2. If awu throws, the catch deletes ptr and rethrows. Then ptr2 becomes m_NativeCaltanorOglShader and m_NativeObjectIsReferenced is set to false. The logic is correct, but the names say nothing about which pointer is raw memory and which is the constructed object. That matters in the catch, where the raw allocation is the one freed.

I'll rename ptr to newObject and ptr2 to constructedObject. newObject matches the naming I'm using in the sibling wrappers such as the shader definition and UI objects. I'll keep the catch-and-rethrow structure as is rather than switching to the flag-plus-finally style those wrappers use, so this stays a pure rename. The null-allocation path still yields null, and awu keeps its name since its purpose is unclear. Existing construction and exception tests should pass unchanged.